The prescription converter for VentFCV3 devices has two misleading names. The namespace alias for the PSTD therapy data containers is called PSTDV6, but it points at the general PSTD namespace and not at a V6-specific one, so every cast reads as PSTDV6.V6.SessionInfoV6. In the humidity level branch, a boolean holding the result of the dictionary lookup is named tmpBool. Both names make the code harder to follow. The alias should match what it refers to, and the flag should say what it means. Behaviour must not change, including the existing humidity quirks.

The file aliases Zentevik.Obtedex.TherapyDataContainers.PSTD as PSTDV6. The Convert overload that takes a SessionInfo uses that alias in its signature as PSTDV6.SessionInfo. It then casts the same object to PSTDV6.V6.SessionInfoV6 five times, to read EndTime, TherapyMode, DeviceModelNumber, DeviceSerialNumber and Prescription. Because the alias already carries "V6", the path reads as if V6 appears twice, which suggests a version nesting that isn't there. Renaming the alias to PSTD makes the qualified names read PSTD.SessionInfo and PSTD.V6.SessionInfoV6, which match the real namespace layout. The alias sits inside the Encore.BL.PrescriptionConversion namespace block, so an inner-scope alias named PSTD is fine, provided nothing else in this namespace scope already uses the simple name PSTD. I still need to check that before settling on the name.

I could also collapse the five casts into a single local variable. That would be tidier, but it is a separate change. The comment states that the cast throws InvalidCastException for anything that is not SessionInfoV6, and I want to leave that throw point and the evaluation order exactly as they are. So I only rename here. The PTD alias already says what it points to and stays as it is.

In the HumidityLevelSetting case, tmpBool holds the result of udfPrescription.TryGetValue. I am renaming it to hasHumidityLevel. The condition logic stays identical. The first ToInt32 still uses the current culture. The comparison stays strictly greater than zero, so zero and negative values still fall back to displaySetting.CurrentValue. The assignment still parses with CultureInfo.InvariantCulture. The comment above this branch describes those quirks, and it stays accurate, so I am not touching it.

The alias only exists inside this file, and the public signature resolves to the same type, so callers in other files are not affected. Still, I'll search the whole file for any other PSTDV6 use so the rename is complete and it still compiles. No new test is strictly needed for a pure rename. Existing converter tests should pass as they are. If coverage is thin, two tests would be worth adding. One would confirm that passing a non-V6 SessionInfo still throws InvalidCastException. The other would confirm that a HumidityLevelSetting of zero or below still gives the display default.